Wrapping Java instances fails in some cases. Comparing lookup keys throws a NullReferenceException when a key's native type is null. Class values are registered with no native type. When only an instance handle is available, the Java class name is never determined, so the superclass name stays unresolved. Wrapping should resolve the correct type reliably and without exceptions.

NJKey.Equals calls key.ntype.Equals(ntype), which throws whenever the other key's ntype is null. Using the static object.Equals handles null on either side and still compares the Java name with jname.Equals. Part of why null ntypes appear is that the class-type value cache builds new NTypeValue(classType, null, cbType). I'll pass classType as the second argument too, so these cached values carry a real type. I still need to check what that second parameter means in the NTypeValue constructor and whether anything relies on it being null.

In the superclass resolution path (superName == null and inst != 0), name can still be null, so the JNAME_TO_JSUPERNAME lookup has nothing to key on. I'll ask NativeInterface.GetClassNameForInstance for the instance's class name, retrying while it returns null. That retry has no bound, which I should keep in mind. After the existing do loop, if i is still 0, I'll take superName directly from JNAME_TO_JSUPERNAME[name]. A test should cover Equals with a null ntype on either side, and wrapping an instance whose name starts out unknown.